The sign-in code for accounts is split across several partial files, and those files do not agree with each other. They call the connecting animation and the sign-in handlers by different names. They also check different save-source values for what should be the same "user-started sign-in" case. Because of this, the pieces do not line up. A user who starts a sign-in by hand may not get the pending-account or Facebook follow-up handling that the other paths give. Every file should use the same names and treat a user-initiated sign-in the same way.

Right now this part of AccountSignInManager shows the connecting spinner through PrepareConnectingAnimationWithText, in both the general non-Steam path and the userpass path. The sibling files use ShowConnectingAnimationWithMessage for the same job. The handler wiring is mixed too. The "p" subscription and the "stat1long" unsubscription point at ResumePendingSignIn. The "holdontitle" unsubscription points at ShowSignInOperationResult. Elsewhere the class is settling on StartSignInForProvider, HandleSignInOutcome, HandleSignInFallback and similar names. I want a single vocabulary across every partial file, so I am moving this file onto ShowConnectingAnimationWithHint, ResumeSignIn and ShowOperationErrorPopup.

The part that changes behaviour is the save-source checks. In the Facebook branch, the incomplete-session handling only runs when source equals SaveSource.token. The pending-account block near the ShopRefreshCount assignment only runs when signInMode equals SaveSource.link. A sibling file guards the same kind of block with SaveSource.manual. Three different enum members for what is probably one idea means each path only matches the mode its own file expects. I am making all of them compare against SaveSource.user. I chose this over keeping per-file values and adding more branches, because the code clearly means one "user initiated" case, and spreading more enum members around would only keep the drift going.

There are edge cases to watch. Anything that still sets signInMode or source to token, link or manual will no longer reach these branches. I need to find every place that assigns these values and make sure the user-initiated entry points now pass SaveSource.user. If token, link or manual have other real meanings, those callers have to keep them.

Unsubscribing is the other risk. The handler given to Unsubscribe or UnsubscribeB must be the same method that was subscribed, or the old handler stays attached after teardown. So the rename of ResumePendingSignIn and ShowSignInOperationResult has to be applied at every subscribe site as well as the unsubscribe sites. The method declarations themselves, which live in other partial files, also need to carry the new names. The same applies to ShowConnectingAnimationWithHint on CommonUserInterface: any remaining callers of the old names have to move over too.

A test should check four things. A sign-in started with SaveSource.user and pending account data should enter the pending-account branch. A Facebook sign-in from the same source with an incomplete userpass session should take the incomplete-session path. A subscribe-then-unsubscribe cycle on this component should leave no ResumeSignIn or ShowOperationErrorPopup listener behind. The non-Steam and userpass paths should still show the connecting animation with the given hint id.